In the match room, once the countdown reaches zero and the game starts, the screen acts as if the opponent had left: the timer jumps back to its waiting value while the game is loading. The reset should happen only when there really is no opponent.

Right now CountDownUpdate joins three tests in one condition: the enemy name is not empty, it is not "No Name", and m_IsStartingGame is false. When all three hold, the timer counts down and StartGame runs at zero. As soon as StartGame sets m_IsStartingGame (probably what it does), the combined test fails, and the next frame takes the else branch. That branch is meant for "no enemy", and its comment says it holds the timer two seconds above the maximum. So a match that is already starting gets treated as an empty room and the countdown is thrown back up.

I'll make the enemy-present test decide the branch on its own, and check m_IsStartingGame inside it. With an enemy present and the game starting, the frame then does nothing. Simply dropping the flag would call StartGame again every frame, so that is not an option. If the enemy name becomes empty or "No Name" during startup, the else branch still runs, which is correct.

A test should check two cases. With an enemy name set and m_IsStartingGame true, m_CountDown stays unchanged and StartGame is not called again. With an empty name or "No Name", the reset still happens whatever the flag says.